In SendMailControl, the code that opens a read-only hero detail view keeps the HeroDetail instance in a local named MLP. The name is unclear and reads like a different type. Give it a descriptive name so the method is easier to follow, and leave behavior unchanged.

The method locks the main screen through MainScreenControll.g_Lock. It then creates a HeroDetail through HeroDetail.Create() and switches off CanCombine, CanAutoEquip, CanLock and EquipFlag. It sets the solo hero, deactivates the object, records this window as m_HiddenWnd and passes the view to AddMarkEffect. All of this goes through a local called MLP, which says nothing about what it holds. Renaming it to detail fixes that. I'm not introducing a helper or changing the setup order, because the existing comment already explains the sequence, and a larger refactor would go beyond a naming cleanup.

The variable is local, so nothing outside the method has to change. I only need to update every use within the method so it still compiles. There is no new behavior for a test to check. At most, an existing flow that opens the hero detail from the mail window should still hide this window and show the view as it did before.